Callers of the label effects in TextEffect have to spell out every argument, even when they want no plus sign, no completion callback, or the usual alpha range. Make those trailing arguments optional with sensible defaults so short calls behave as expected.

Today StartChangeValue requires addPlusSign and callback, and only targetScale defaults, to 1.5f. SetAlphaByValue requires all of addPlusSign, minAlpha and maxAlpha. Many call sites probably just pass false and null, or the same alpha pair, over and over. A method invoked by name with fewer arguments (for example, the scripted "call" command that picks methods by parameter count) probably cannot fill these without defaults. I am giving StartChangeValue addPlusSign = false and callback = null. The coroutine already handles a missing callback only if it null-checks before invoking, so I need to confirm it uses a null-conditional call. SetAlphaByValue gets addPlusSign = true, minAlpha = 0.5f and maxAlpha = 1f, which I take to be the common usage.

This fits the same pass over FunctionPopupBase.CreateWindow and the Close overrides, whose callbacks are also becoming optional. Overrides must carry matching defaults, or calls through the derived type will not compile.

Tests should check three cases. A call without a callback completes without throwing. SetAlphaByValue with only two arguments prefixes a plus sign. An exact zero gets alpha 0.5.